When focus leaves a field for its search button, the floating search window sometimes fails to open. The screen crashes whenever the search object has no UserState set. In that case the window should still open, and the state should carry just the "#" marker, so search from the button works with every search setting.

In the three places that build the floating search window, the code appends a "#" marker to fSearch.UserState when LostFocusFromSearchButton is true. It does this by calling UserState.ToString() before concatenating. If the search leaves UserState null, ToString() throws a null reference exception and the window never opens. Which searches leave it null probably depends on settings read while the search is built. The test setup now also sets "Active_Sreach_Arabic_Eng" to 0, so that setting is probably one that governs this path.

I want the concatenation to work on UserState directly. C# string concatenation treats null as empty, so a missing state becomes "#" and a set state still becomes its text followed by "#". A null check around each site would also work, but it adds branches for no gain. The other three lines around each site (FloatingWindowHosted, the Children.Add, the 400 by 400 size) stay as they are. A test should open the search through the button path with UserState unset and check that it becomes "#". It should also check that an existing state keeps its value with "#" added at the end.